In ImportMyWorkViewModel, the loop that groups time card rows by employee uses the opaque name `gv` for each employee's group. This makes the hour-summing logic harder to follow. The group variable should have a name that says it holds one employee's items. Behaviour must not change.

The code groups `EmpTimeCards.Rows` by `EmpId`, then loops over each group to build an `EmployeeTimeCardList` and sum hours. The inner loop walks the same group and treats rows with a non-null `ImportedDate` in a special way. The nearby comment says imported items count toward the hour total but are left out of the list. The outer variable is called `gv`, which says nothing. Anyone reading the inner loop has to scroll back to learn that it holds one employee's rows.

I'm renaming it to `employeeItems` and updating the inner `foreach` that reads it. Nothing else uses that name, because the inner loop variable `d` is separate. This is a pure rename inside method scope, so no other file needs to change and no new test is needed. The existing behaviour, with imported items summed but excluded from the list, should stay exactly as it is. I'm not renaming `d` or `group` here, to keep the change narrow.